The shared test helpers fall short of what the newer download and plugin tests need. The local HTTP test server answers one request at a time and writes each body in one go. That means a test cannot watch several downloads run side by side or see progress and speed while a transfer is still going. The message-box helper lives in one test class, and it always just closes the box. The plugin setup is also private to one class. I want these helpers in one shared place, so that any test can pace its transfers, choose how to answer a dialog, press a form's button and install the jpg plugin.

Right now the Server class starts one background thread running Serve. That loop takes a context from the HttpListener, looks up the path in Files under a lock, and either sets a 404 or writes the whole body in a single Write before closing the response. Requests are handled strictly one after another. With two concurrent downloads, the second one waits until the first has finished completely. A whole body also lands instantly on loopback, so there is never a moment where a test can catch a percentage or a non-zero speed in the UI.

The download tests currently lean on a separate slow server for pacing. I would rather fold that behaviour into Server, because it already handles content types, the lookup by path and the 404. I'm adding an optional delay to the constructor. The body then goes out in 2 KB pieces, each followed by a Flush and a Thread.Sleep(delay). With the default of zero, the existing callers keep the same kind of answer, and only the writes get chunked. The accept loop moves into a lambda that spawns a background thread per request, and Serve becomes Answer for a single context. This is what lets two paced transfers overlap, which the "Active - 2" checks depend on. A thread pool could also do it, but with blocking sleeps in each handler, plain threads are simpler and don't risk pool starvation.

There are some edge cases. HEAD requests must still get the headers and no body, so the HEAD test stays in the loop condition. The loop also checks listener.IsListening so that Dispose stops a slow transfer instead of leaving it sleeping through the remaining chunks. Writes against a closed listener throw, and the catch now wraps the whole answer, including the Close. The Files lookup stays under its lock because Add can be called from the test thread while handlers run. The final chunk is sized with Math.Min so bodies that aren't a multiple of 2048 come out at exactly ContentLength64.

CloseBox moves from the links tests into App as an instance method. It still waits for a visible MessageBoxForm with the given caption and reads msgbox_text by reflection. Instead of Close, it sets DialogResult to the caller's answer, defaulting to OK. A download test needs to answer a retry question with a specific choice, and setting DialogResult both closes the box and returns that choice to the caller. The call sites in the links tests become app.CloseBox(...), and their private copy goes away.

WritePlugin takes the jpg plugin body out of StartWithPlugin, which gains an optional Options, so the download tests can install the same plugin. It now calls Directory.CreateDirectory on Plugins first, because a fresh app directory may not have that folder yet. Press clicks a form's button found by field name, public or not, for dialogs like the agent. Unused usings in the test files can then be dropped.

The tests built on this should pin down several things. Two 80 KB files served with a 50 ms delay appear together in the Active list and show a percentage and a non-"0 Kb/s" speed before finishing. A missing path still ends up as a 404 error. The saved file size equals the body length, which shows the chunking doesn't lose or duplicate bytes.